In the reinforcement grid, choosing a type that has no subtypes and then editing the subtype cell throws, because there is no subtype list to check against. Also, dragging an entry row to the very top leaves it with no header row above it. Both should be rejected cleanly.

When a subtype cell is committed, the code fetches a list of strings from getDataSource for that cell and accepts the value only if the list contains it; otherwise the stored subtype comes back. A type without subtypes has no such list, so elementTypes is null and the Contains call fails. Treating a missing list the same as a value not on the list keeps the existing revert path. A missing list then simply rejects any typed value, which is right, because such a type cannot carry a subtype.

CanMoveRows currently returns true for any move. Rows in this grid are grouped under header rows, so a non-header row inserted at position 0 has no parent. I allow the move when iRowToInsert is greater than zero, or when the first row being moved is a section row, checked with IsSectionRow on rows[0].Index. I only check the leading row because the rows after it in the block end up below it. The similar grid elsewhere needs the same rule. A test should drag an entry row to the top and expect it refused, drag a header there and expect it accepted, and commit a subtype under a type that has no subtypes and expect the stored value back.